The main window's status bar misbehaves under Mono. The background checks for the internet and for the SQL server connection run every so often, and when they finish they change the status icons and tooltips from the worker's thread. Mono then lays out the status strip on that worker thread while the window's own thread is painting it, and the two can collide. The status items for the network and server connection should always be updated on the window's thread. The icons and tooltips should still show available or not available exactly as they do now, including when a check throws.

Right now both connection checks do their work inside a Try block and then set the status item in the same place. The internet check pings with My.Computer.Network.Ping and the server check calls funTestInternalConnectionMSSQL and compares the result with "". Each branch sets itmInternetConnection or itmServerConnection's Image and ToolTipText directly. The internet branch also sets ZALVINIA.IsInternetConnection. The Catch blocks repeat the "not available" assignments. All of this runs on the background worker's thread. Under Mono, setting a ToolStripItem's Image makes the strip lay itself out and invalidate on the thread that set it, while the UI thread may be painting the same strip. That cross-thread access is the fault.

I'll keep the slow part, the ping or the SQL test, on the worker, because that is the point of the worker. The Catch now only sets pingResult to False. After the Try, one Invoke on the form applies the result on the UI thread. This removes the duplicated branches and keeps the outcome the same for success, failure and exceptions. I choose Invoke over BeginInvoke so the worker doesn't finish before the icon is set. A test or caller waiting on IsBusy then sees the final state, and ZALVINIA.IsInternetConnection is set before the DoWork handler returns. Another option is to move the UI update into RunWorkerCompleted. That would mean passing the result through e.Result, and it depends on a synchronization context existing when the worker starts, so the inline Invoke is simpler. I'm setting IsInternetConnection inside the Invoke along with the icon, which keeps the comment's promise that the two change together.

The edge cases: Invoke needs the form's handle to exist. It also blocks if the UI thread is waiting on this worker. I'll probably check later whether anything waits synchronously on these workers, but the timer just starts them. If the window is closing, Invoke could throw. That is worth a look, though today's behaviour in that case is no safer.

A test should run backwServerConnection with the strip shown in a real window. It should record the thread ID on every strip Invalidated event, pump messages until the worker is idle, and then assert two things. The tooltip should start with "Server connection - ", and every invalidation should have happened on the test's own UI thread.